In the YiJiePayC component, the field holding the last result message is called `str`, which says nothing about its purpose. It stores the outcome of the pay-status check, the music-enabled check and the purchase callback. Give it a descriptive name, and update the comment on `PayResult`, so the code is easier to read and maintain, with no change in behaviour.

Right now `YiJiePayC` keeps a private string `str`, initialised to "show result". It gets overwritten in three places: the pay check (with "isPaid = TRUE" or "isPaid = FALSE" depending on `flag == 1`), the music check (with "isMusicEnabled = TRUE" or "isMusicEnabled = FALSE"), and `PayResult`, which prefixes "pay result = " to the incoming string. The doc comment on `PayResult` also names `str`. The name is generic and hides that the field is the displayed result message, so I'm renaming it to `resultText`.

This is a pure rename. Every assignment keeps its exact text, and the comment should mention the new name. The field is private, so nothing outside the class can reference it. Still, something in this class, perhaps a GUI method, probably reads it to show the message. I need to check that every use in the file is renamed, not just the assignments, or the build will fail. There's no logic to test. The check is that the project compiles and that the shown messages match what they were before.